The main screen's action bar has Jobs, Messages and Map tabs, but no Settings tab. An intent asking the screen to open on the Map tab does nothing, and one asking for Settings lands on Map instead. Each requested tab should open its own tab, and Settings should appear as the fourth tab.

Right now OnNewIntent reads ARG_SHOW_TAB, falls back to Tabs.Jobs, and turns the enum into an index with GetTabAt. Jobs goes to 0, Messages to 1, and Tabs.Settings goes to 2. But index 2 is the Map tab, the third one OnCreate adds. Tabs.Map has no case, so a Map request leaves the current tab selected. In OnCreate, settingsTab is probably already built, since it is in scope, but it is never added. That is why the Settings case had nothing of its own to point at.

I'll add settingsTab right after mapTab so it sits at index 3. Then I'll give Tabs.Map its own case selecting 2 and move Settings to 3. I'll also update the comment about index order, because these indices only hold while the AddTab order does. Looking tabs up by tag would remove that coupling, but the switch already works by index, so this keeps the fix small. Someone still needs to check that nothing else relies on Settings being at index 2. A test should send each Tabs value through OnNewIntent and check which tab ends up selected, and it should check that a missing extra still gives Jobs.